The evaluation screen under the Axiologiseis components opens the employee picker with a list mode that the mode enum no longer defines, so the code fails to compile. The employee picker on that screen must open in selection mode again, so that evaluators can choose employees.

The component renders ErgazomenosList at sequence 118 and passes it (ErgazomenosListMode?)ErgazomenosListMode.Selection as attribute 119. The enum now defines Default, Select, EditMode and ForModalSelection. There is no Selection, so this reference breaks the build. The selection member is called Select, with the description "Επιλογή" and the value 1, and MoriodotiseisDetail is switching to that same member for the same picker. I could choose ForModalSelection because the list sits inside a panel. But the comment says the list opens in selection mode and calls back once with the whole chosen set, and the sibling screen uses Select. So I keep the meaning and only change the name.

The other attributes stay as they are: ShowReportsAndActions stays false, and SubsetRequest and the ErgazomenoiSelectionCompleted callback do not change. Other places that still use Selection probably need a search as well. A test should open /Axiologiseis/Create, choose employees and check that the chosen set reaches OnSelectedErgazomenoiChanged.